When the graph settings dialog gives a settings page the global style settings, some pages do not keep them. After the model is assigned to a page such as the comparator-high page, the pages cannot reach it in the field they read from, so they show or edit the wrong thing. Assigning a model should make it readable both through the page's Model property and by the panel code that uses the stored model. A test should pin this down.

In GraphSettingsBaseControl, Model is a virtual auto-property. The protected _model field lives next to it, and derived panels are meant to use that field as their store. The field's own comment admits the auto-property never reads or writes it. So assigning Model on the base fills a hidden backing field, and any derived page that reads _model sees null. A page that overrides Model could hide the mismatch, but pages that rely on the base get split storage. I could have each derived panel override Model to write _model, but that repeats the same fix in every page. The simpler fix is to back the base Model directly with _model, so the getter returns _model and the setter assigns it, and to correct the comment to match.

For the test I use GraphSettingsComparatorHigh as a real page. I give it an IBCGGraphStyleSettings, namely the application's ApplicationSettings, created uninitialized so no constructor side effects run. Then I assert that page.Model returns the very same instance. The test needs the namespace imports for System.Runtime.Serialization and the internal settings namespace.